WrongTypeException is meant to build a readable message from the actual and wanted types when no message is given. Instead it shows a generic framework message, so callers who pass only types get an unhelpful error text. The type-based message should appear whenever no message was supplied.

The Message getter only builds its text (for example "System.Int32 is not of type System.String!") when base.Message is null. I believe the framework's Exception.Message never returns null: when the constructor got a null message, it probably substitutes a default text naming the exception class. So the null check likely never holds and the type-based text is never produced. I cannot rely on base.Message to tell me whether a message was given. The fix is to record that fact where it is known. I will add a private bool _NoMessage, set in the constructor taking message, actual and wanted to message == null, and build the text when me is null or the flag is set.

The getter comment should say "no message was given" rather than speak of base.Message yielding null. An empty string still counts as a given message and is returned untouched. The other constructors that supply only types pass null to the base, and I still need to check that each sets the flag, probably by chaining to this constructor. A test should confirm that a type-only exception yields the type-based text, that an explicit message is kept, and that an empty message stays empty.